The recorder code is hard to read and search. A public method is named IniReord, the RecordUpdateHandle delegate's flag is spelled ifChangeStpe, and the message handling is full of casts to object and object[] that hide what the data is. I want the record-keeping names spelled properly and the command payload handling made plain. How recording behaves should not change: which reports get recorded, how steps are named, and how history is reset.

Right now the constructor subscribes to the recorder messenger and calls IniReord, which clears _context.Operation and makes the present drawing the single original step at index 0. _messager_onReceived records a command only when its Receiver is CommandMember.Recorder, its CommandText equals _projectName, and its CommandObject, cast to object[], is non-null with exactly two entries. RecordIt then casts CommandObject to object[] again to get the call IMessage. It also casts Properties.Values to object before the "as ArrayList", which does nothing. If CommandObject is typed as an object array, probably the case since the payload builders return a new object[] (though cast to object), every one of these casts can go and the same checks read more clearly. I need to confirm that declaration before removing them, or the Length and indexer uses will not compile.

I am renaming IniReord to InitRecord, not adding a correctly named wrapper, because two names for one reset would keep the confusion alive. The method is public, so every external caller has to be found and updated. Renaming the delegate parameter to ifChangeStep only matters to callers that pass it by name, but I should search for that too. The conditions and their order stay exactly the same. A test should pin down that a two-element payload for the matching project is recorded. It should also show that a null payload, a payload of another length, or a different project name is ignored, and that InitRecord leaves exactly one step.